The lobby's user panel can show a stale level. When the player's experience changes, the level label is not recomputed, so it can disagree with the actual exp. The lobby should work out the current level from the user's exp each time it refreshes the user display.

Right now LobbyUI.UpdateUserData just reads oGM.miUserLevel from GameManager and writes "Lv." plus that value into LevelLabel, and the user id into NameLabel. Nothing recomputes miUserLevel at this point. So if exp has changed since the level was last derived, the label shows an old number. The fix is to have GameManager rebuild its derived user state from exp first, and only then fill in the labels. That means adding, or checking, a GameManager.UpdateUserData that turns exp into miUserLevel and anything else the user bar needs.

I'm calling it at the top of the UI refresh rather than at every place that changes exp. That way every lobby refresh is consistent, even if some exp change path forgets to update the level. I still need to check that the GameManager method is cheap and idempotent, since the lobby may refresh often. It should also not call back into the UI and cause recursion. A doc comment on the method should say the order: level from exp, then the user bar. A test should set an exp value that crosses a level boundary, call the lobby refresh, and check that the label shows the matching level.